The controllers under AlneDex.Mvc.Community.Tendering carry many using directives for namespaces they no longer touch. The tendering controller code should import only what it uses. The dead imports bloat the files, raise IDE warnings and hide the real dependencies.

This controller file imports Fenlalio.CommonLibrary.MvcLib.PostModels, Fenlalio.CommonLibrary.MvcLib.PostModels.DiagnosticBox and Fenlalio.Translator.Mvc.Providers, and probably nothing in it resolves a type through them anymore. The same leftover-import pattern shows up across the generated and hand-written tendering controllers, including OpportunityDetailControllerGenerated. There, whole groups of Security, DetachedTree, Metamodels and DataContracts namespaces are dead. I am removing the unused directives rather than suppressing the warning, because a warning suppression would keep the false dependency on these namespaces in place.

The risk is that some type, or more likely an extension method, resolves only through one of these namespaces. Extension methods are easy to miss by eye. Since the dependency is implicit, I should rely on the compiler or an IDE analysis and not grep alone. If any of these files are produced by a generator, its templates probably need the same trimming, or regeneration will bring the imports back. That still needs a look. There is no behaviour to test here; the check is a clean build with no new errors or ambiguity warnings, plus the existing test suite still passing.